The verification code that picks a rule set by configuration version compares against CzgConfigType.v06, a member the enum no longer has, so this file stops compiling. The v05/v06 rule split must keep working for both the full check and the operator-workstation (ARM) upload check.

The method that builds the full rule set and GetVerificationRulesForARM both return the v05 rules when czgConfig.ConfigType is ordered below CzgConfigType.v06. Otherwise they return the v06 rules. The enum now names its first v06 member v06_Cf_Target_FreqIndependent, so the old reference breaks the build. Several other files are being moved to renamed members, signatures and types in the same pass, so this looks like part of aligning callers with the current API.

I keep the ordinal comparison with the strict less-than and point it at v06_Cf_Target_FreqIndependent. That way every type below it still gets the v05 rules, and it plus every later type gets the v06 set, as the comment says. I should still check that v06_Cf_Target_FreqIndependent really is the lowest v06 member in the enum ordering. If an earlier v06 variant exists, the bound would send it to the v05 rules by mistake. A test should check the last v05 type, the boundary member itself, and one later type, and cover both methods.